The editor's UI handling code has leftover names and temporaries that make it harder to read. The three export handlers (text, triangle text and OBJ) call their file writer `newTask`. The load handler stores the parsed stream in a throwaway local first. The click-to-select code keeps an index variable that is always zero. I want this tidied so the code says what it does, with no change to what gets loaded, written, or selected. The goal is easier upkeep of the editor.

In the handler for the "load" spot, once the open dialog returns a `.pbl` path, the code reads it with `io.MemStream2.loadNew` into a local called `clone`. It then passes that local straight to `PolyBlockScene.parse` and never uses it again. The name suggests a copy, but nothing is copied, so I'll pass the loaded stream directly into the parse call. The export branches each open a `StreamWriter` named `newTask`, which reads like a leftover from other code. That name is wrong here, so I'm renaming it to `writer` in all three places. The `using` blocks and the `Write(data)` calls stay exactly as they are, so files are still flushed and closed the same way.

In the selection click path, `int idx = 0` is declared and used only as `overPolys[idx]` inside the `overPolys.Count > 0` guard. It never changes, so indexing with the literal 0 makes the comment's "first in the list wins" rule visible at the point of use. The guard still protects the empty-list case. Making the index configurable would be the other path the code hints at, but nothing calls for choosing another candidate, so I'll drop it rather than generalize.

Similar cleanups land in the sibling files, such as renamed locals and dropped redundant casts. None of this should change behaviour. A check should confirm that loading a `.pbl` still gives the same scene and filename. The three exports should still write identical content to the chosen paths. Clicking over overlapping polygons should still select the first entry of `overPolys` and clear `selPoint` and `selLine`.